In the upload dialog of GoldfishFTP, the local file box, the remote directory box and the "Automatically Overwrite" checkbox start too close to their labels on the left, so longer label text crowds or overlaps the inputs. Move these controls slightly further right so the labels have room, while keeping the text boxes' right edges, and so the Browse button beside them, where they are now.

Right now the designer code puts localFileTextBox, remoteDirTextBox and overwriteCheckBox at an X of 140. The two text boxes are 300 wide, so each ends at 440. The labels to their left probably run up against that 140 column, or past it at some font sizes, and that is why the inputs look crowded. The fix is to start all three controls at X 150. I keep their Y values (12, 47, 82) so the rows stay in place.

If I only moved the text boxes, their right edges would shift to 450, and that could push into browseButton or whatever sits beside them. So I cut each text box's width from 300 to 290, which keeps the right edge at 440. The checkbox is AutoSize and has no width to change. I could widen the form or anchor the controls instead, but that touches more layout than the problem needs. This is a fixed-layout designer form, so I also need to check by eye that the labels fit before 150 and that the Browse button still lines up.